The scene tests each carry their own copies of the same small helpers: resolving a service from the scene's container, pressing a button held in a private field, finding the magic wand and the all-in booster, and reading a booster's count. The colouring, booster, tutorial and sharing tests all repeat these with small differences. The picture tests even have their own tap that re-creates the viewer's tap. I want one shared set of these helpers used by every test class, so a fix lands in one place and the copies cannot drift apart. Test behaviour should stay the same.

Right now the colouring tests' Viewer class defines Resolve<T> by finding the SceneContext and resolving from its Container, and it has Press(Component, string), which invokes a Button stored in a private field. InPicture defines the same Resolve and a Press that takes an object owner. It also has its own Asset, Used, Current, Wand, AllIn and Count. SharingTests has a private Resolve and Press as well. TutorialTests has private Wand, AllIn and Count and calls Viewer.Resolve and Viewer.Press. Four files each carry these copies, and three of them import Zenject only for that one Resolve line.

Resolving and pressing have nothing to do with the viewer. They work in any scene, and the menu-side tests need them as much as the picture tests do. So I'll put GameSession.Resolve<T> and GameSession.Press next to the existing GameSession.Find and GameSession.Get. That keeps the reflection and container plumbing in one class, and the test files no longer need the Zenject import. Here the colouring tests stop defining Resolve and Press and call GameSession.Resolve and GameSession.Press instead. This covers the sharing menu lookup, RuntimeGameConfig, GameConfig, ActionLayerImageSignal and the back and continue buttons. The shared Press has to accept whatever owners the callers pass in. InPicture's copy took object, and the Viewer one took Component, so I need to check that the GameSession version isn't narrower than any caller needs.

The picture-specific lookups do belong with the viewer. Wand, AllIn and Count move into Viewer alongside Asset, Region, Current and Used. Wand keeps its rule: the first UIMagicItem that is not a UIMagicAllInItem, because the all-in derives from the wand type. Count still reads the _countText field. The tutorial and booster tests then use Viewer.Wand, Viewer.AllIn, Viewer.Count and Viewer.Used, and InPicture keeps only its real steps: Open, WaitForPicture, Tap and UseWand.

InPicture.Tap is the tricky part. Today it sets the mouse position and presses down, steps one frame, releases, then steps 60 frames. I'd rather route it through Viewer.Tap on the collider centre of Viewer.Region(region), so only one tap exists. Viewer.Tap with the default framesBetween of 1 probably steps one frame after the release too. If so, following it with 59 frames keeps the total time from press to the next assertion the same. I need to check Viewer.Tap's exact frame count before settling on 59. If it steps no frame after the release, the booster tests' timing would shift by one frame, and their wand and fill assertions depend on it.

An alternative is to leave each class's helpers in place and just make them call the shared ones. That still leaves four names for one thing and keeps the Zenject imports around, so I'll replace the call sites outright. The sharing tests keep their own Menu, PressShare, Page and Shown, because those are specific to that menu. Only Resolve and Press go. Other files that call Viewer.Resolve or Viewer.Press also need updating once those members are gone, and the compiler will point them out.

No new behaviour is being tested, so the existing tests are the check. The colouring flow, the booster counts ("3" then "2", the "100100" mask), the tutorial steps and the sharing pages should all pass unchanged. If a booster test fails on timing, I'll look first at the frame arithmetic in the merged tap.